Several entity view models, including the crew-on-board transaction extra details one, are one large class declaration. Plain pass-through entity properties sit next to hand-written members such as the derived Currency summary. That makes the classes hard to review and risky to regenerate or edit, because any change means touching one big block. I want these view models split across more than one declaration of the same class, so groups of members can live apart. Bindings, dirty tracking, change notifications and the Currency text must behave exactly as they do today.

Today the view model derives from BaseEntityWrapper<OBCrewTransactionExtraDetails> and holds every wrapped property in one body. The setters all follow the same shape. Each one returns quietly when Entity is null. It calls an On…Changing hook with the value by ref. It writes the entity, calls AddConditionalIsDirty and calls the On…Changed hook only when object.Equals reports a difference. It raises RaisePropertyChanged in every case. The getters return null when there is no entity. Currency is read-only and is built on each read. When InputCurrency is not blank it combines InputCurrency, the rounded InputAmount, AccountCurrency and the rounded ExRateInputToAmount. Otherwise it gives AccountCurrency followed by the rounded InputAmount.

The need is structural, not behavioural. To let members live in more than one place, the class has to become partial. I then take TransactionDate, AccountAmount, CreditAmount, DebitAmount, InputAmount, ExRateInputToAmount and Currency out of this body and put them in another part of the same class. PortDescription, InputCurrency and the other members stay here. The same step is happening in other view models: ComponentMainViewModel, WorkOrderResceduleDetailViewModel and FundReqNOIDocumentDetailsViewModel also become partial and lose some fields, callbacks or properties from their main declaration. So this is one consistent pattern across the module, not a one-off.

I choose partial classes over a wrapper or a base class. Anything bound to Currency or AccountAmount has to keep seeing the same public members on the same type. Bindings and callers then need no change, and the On…Changing and On…Changed hooks keep resolving. The hooks look like partial-method style extension points, so they must still be declared exactly once across all parts. I need to check that moving their declarations does not duplicate them or drop any of them. A subclass would break the existing type identity and the generic parameter, so I rule it out.

I am careful with the moved code. Every part must sit in the same namespace and have the same accessibility, and any base type a part repeats must match BaseEntityWrapper<OBCrewTransactionExtraDetails>. Currency reads InputCurrency, which stays in this part. It also reads AccountCurrency, which I still need to locate. Both are fine across partial parts, but the expression must move verbatim. That means it keeps Math.Round with its default midpoint rounding, keeps Convert.ToString and its culture dependence, and keeps the null-amount cases that yield text like "USD  @ EUR ". The decimal equality check also has to stay as object.Equals. Under it, 1.0 and 1.00 compare equal, so a scale-only change does not write the entity or mark it dirty. In the other classes I also check that removed backing fields, such as _isHDMComponent and _isWarrantyPresent, still exist in some part, since the remaining properties use them.

Beyond this file, the other part holding the moved members has to exist and compile with the project. I have to confirm that the project file includes it, if files are listed explicitly. I also search for any reflection or name-based lookups that assume a single declaration, though that is unlikely.

Tests should pin down behaviour rather than layout. Setting each moved property with a null Entity does nothing, and the getter returns null. Setting an equal value raises the change notification without marking the entity dirty. Setting a new value writes the entity and marks it dirty. For Currency I want tests under a fixed culture for both branches: non-blank InputCurrency with values that show rounding, such as 12.345 to 12.34, and missing InputAmount or rate. The same checks apply to the moved members of the other split view models.